Constructing a LambdaConditionNode succeeds silently even though the node does nothing, and the failure only surfaces later when Rating or Priority is read. Construction should fail right away, so an unfinished node can't slip quietly into a behavior tree.

Today LambdaConditionNode's constructor has an empty body and ignores the unit perspective, the condition and the child. Building a tree with it therefore looks fine. The NotImplementedException only comes later, from Rating, Priority or Act(), which is far from where the node was created. I want the constructor itself to throw NotImplementedException, so the failure points straight at the construction site. I'm turning Rating and Priority into explicit getter blocks that throw. This matches how the sibling nodes (UnitActionRequirement, RatingThreshold, SquadMissionRequirement) and the UnitActivity subclasses are being handled, so all unfinished nodes fail the same way.

I'm not making the constructor store its arguments, because the class has no real logic to go with them. UnitSkill is the one class that gets a working implementation. Any caller that currently builds a LambdaConditionNode will now throw during tree setup, so those call sites probably need a look. A test should check that constructing the node throws NotImplementedException.